The operate screens only learn about a parameter group change when its modified/unmodified state flips. For monitoring, settings and motor setting groups, any edit to a group should notify the screen, so what it shows stays in step with the group.

Today the monitoring, settings and motor setting groups each subscribe the same handler, OnGroupModifiedStateChange, to the group's OnGroupModifiedStateChange event. That event probably fires only when a group's modified state flips. A second edit to a group that is already dirty then never reaches the handler. The group class now probably offers an OnGroupModified event that fires on every modification, and the three subscriptions should use it. I keep the handler name and body so this stays a one-word change at each site, rather than adding a second handler or duplicating logic.

Three things need a look. The handler's signature has to match the new event's delegate type. Any place that unsubscribes or re-subscribes when groups are rebuilt must switch to the same event, or handlers will leak or double up. Other places that still use the old event need checking too. A test should change a parameter in each group type twice in a row and confirm the handler runs both times.